The session and RPC manager state checks (whether a room session is active, whether the RPC session is open, which role we hold, whether the peer is alive) are written as method calls, although they are plain read-only state. The new room session type exposes `InSession` as a property, so the hub no longer builds against it. State should be read as properties everywhere, and the F8/F9 hotkeys and level entry must behave exactly as before.

Right now the hub's per-frame code calls `session.InSession()`, `rpcManager.IsSessionOpen()`, `rpcManager.Role()` and `rpcManager.IsPeerAlive()` as methods. The new `MultiplayerSession` declares `InSession` as a property with a public getter and a private setter, so the method call no longer compiles. The rpcManager queries are the same kind of state, so I'm turning them into properties in the same pass rather than leaving two styles side by side. The alternative is thin wrapper methods on the session, but that keeps the awkward call syntax and adds no value. The consequence is that the rpcManager class itself has to expose `IsSessionOpen`, `Role` and `IsPeerAlive` as properties. Any other callers of these members across the project still need a look, because they break the same way.

Behavior must not move. `inputBlocked` stays false when `session` is null and true only while a live session reports `InSession`. While it is true, both hotkeys are ignored. F8 takes a sprite snapshot when the session is open with role `Facing.Right` and otherwise starts a session as Right. F9 does the same with `Facing.Down`. The pending public-play level entry still waits for the peer to be alive before it checks the scene and the delay. A test should cover each of these branches, including the null-session case.